Transfers can currently be opened for editing or shipping on several workstations at once, and nothing records that one of them already has the transfer open. Two people can work on the same transfer at the same time and overwrite each other's changes. We need each transfer to carry lock information that is saved to the database: whether it is locked, which workstation holds the lock, which employee holds it, and when it was taken. Other code can then refuse or warn when a transfer is already in use, and clear the lock once work is done.

The Transfer entity model declares one static EntityColumn per database column, for example POIdEntityColumn, CompanyCodeEntityColumn and CreatedByEntityColumn. Each has a matching virtual property that reads and writes through GetColumnValue and SetColumnValue. Lock state has neither a column descriptor nor a property, so code working with a Transfer has no way to read or set a lock. A new utility that clears a transfer's lock and saves it needs to assign IsLocked, LockedByEmployeeId, LockedByWorkstationId and LockedTimeStamp, and it cannot compile until those members exist on Transfer.

I am following the existing pattern exactly: four new EntityColumn statics, then four properties built the same way. I am not adding a separate lock table or an in-memory registry. The lock has to be visible from other workstations, and it has to be saved through the same PersistenceManager.SaveChanges call the unlock helper already uses, so it belongs on the Transfer row itself.

The types matter because the unlock code depends on them. IsLocked is a bool. LockedByWorkstationId is a non-nullable long, so the "no workstation" state is 0 rather than null, and that is the value the unlock sets. LockedByEmployeeId is a nullable long and LockedTimeStamp is a nullable DateTime, so an unlocked transfer stores null for both. The nullability of each column has to match the database schema, otherwise reading a NULL into the long workstation column will probably fail. The matching columns still need to exist in the Transfer table, so the schema or migration has to be checked. Any mapping or metadata files that list Transfer's columns may also need these four names.

A test should load a Transfer, set all four lock properties, save it, and reload it to confirm the values round-trip. It should then run the unlock path and check that IsLocked is false, LockedByWorkstationId is 0, and LockedByEmployeeId and LockedTimeStamp are both null after a reload. The test should also confirm that the unlock helper returns without error for a null transfer or a null entity.